Only a tile set's acquisition parameters can copy energy-level settings, so code that holds nothing but MEA settings cannot take another's levels, voltages, currents, frames, depths, use flags and reference. This copy should be available on the MEA settings themselves, so jobs can duplicate them without going through a whole tile set.

Today the copy sits inside SemAcquisitionParameters.CopyFrom. It sets the target's NumberOfEnergyLevels, OpticalSpacing, StartingEnergy and ReferenceNumberOfFrames. Then, for each of the source's levels, it copies high voltage, beam current, frame count and depth, and sets the use flag through SetMeaEnergyUseFlag. The reference index comes last. Nothing on the MEA settings type lets a caller that holds only an ISemMeaSettingsCheckable do this. I move the body into a CopyFrom on the settings class, add it to the interface, and have the tile set's CopyFrom call MeaSettings.CopyFrom. That way there is one copy and not two that could drift apart.

The order matters and has to stay as it is. The level count goes first, probably so that EnergyLevels has at least that many entries before the loop indexes it. The reference index goes last, probably so it is not refused or reset while the use flags change. A test should copy settings with a different level count and some levels unused, then check every copied field, the use flags and the reference.